ProductManifest and ProductStorey are declared at the top of the file that holds the session's command and query contracts, so they are hard to find. Give them a home of their own in the same namespace. Their shape and defaults must not change, because hosts and the new session tests construct manifests directly.

Today this file opens with two records, ProductStorey (Name, Elevation, Height) and ProductManifest (Id, Name, Modules, plus optional Extensions, Storeys and Disciplines, all defaulting to null). After them come the session-facing types, such as the descriptor for each command delivered in SessionInfo.Commands. The manifest describes the product as a plugin: its metadata, its storeys and its disciplines. That is a separate concern from the session contract, and it is likely to grow. I will declare both records in a file of their own and leave a one-line pointer here, so anyone reading this file knows where they went.

The move has to be exact. It keeps the namespace Zensaren.Platform, the parameter order, the nullability and the null defaults, and it keeps the doc comments, including the note that a null Storeys means a flat project. I will also tidy the odd line break before Disciplines. The records must not be left declared in two places, or the build fails on duplicate types. The System.Text.Json.Nodes using probably still serves the types that stay in this file, so I will leave it. Nothing changes at runtime. The check is that the new session, element and coordination tests, which build manifests with just an id, a name and a module list, compile and pass unchanged.